The deployment code has small pieces of needless verbosity that make dense one-line methods harder to read. In the idle-check helper, the timer type is written with its full namespace even though nothing else is unusual there. I want this tidied to the plain type name, with the check's behaviour, statuses and recorded durations left exactly as they are.

Check sets observed, starts a timer, and runs the probe. A false result records "failed" and blocks with the supplied reason. An exception records "failed" and blocks with probeFailed. Success records "success". In every case the finally block stores the elapsed milliseconds in durations. The only noise is the fully qualified System.Diagnostics.Stopwatch inside an already long single line. Writing just Stopwatch shortens it and matches the cleanup going on in the sibling partial file, where a temporary variable is inlined and wrapper delegates become method groups. I'm not restructuring the method or splitting it across lines, because the point is a behaviour-neutral touch-up.

The short name only compiles if System.Diagnostics is imported in this file, so I still need to check the usings and add one if it's missing. I also need to make sure no other type called Stopwatch is in scope that would make the name ambiguous. Existing tests on Check's statuses, block reasons and duration recording on both the failure and exception paths should pass unchanged.